The ERV service V2 client fails to handle responses that use values the remote service now sends: a sender type for the filing point, a negative result caused by a parse error, and a delivery status meaning "drafted". These values make deserialization fail, so the client must recognise them.

The namespace holds XML-serializable enums for the ERV V2 service. The first ends with BMI, a second ends with NEGATIV, and a third ends with ZUGESTELLT. XmlSerializer maps element text to enum members strictly by name. If the service sends "Einbringungsstelle", "parsefehler" or "gefasst", the whole response fails to deserialize because no member matches. Adding members whose names are exactly those strings is the least intrusive fix. They keep the lowercase spelling because the member name is the wire value, and there are no XmlEnum attributes here to decouple the two. I append them at the end so the existing ordinal values stay the same.

Elsewhere, code that switches over these enums probably needs a look so that the new cases are not silently treated as success or failure. The related proxy or schema files may need updating as well. A test should deserialize sample XML that contains each new value and assert the expected member. It should also round-trip serialization to confirm the exact casing is emitted.